The player props fragment, along with several other screens, looks up the activity's progress bar by an ID that no longer matches the activity layout. That ID should resolve to the shared progress bar, so the loading indicator shows and hides again and the project builds cleanly.

In OnAttach, the player props fragment calls Activity.FindViewById with Resource.Id.progressBar. The other screens disagree about this ID: the games screen uses progress_bar, while the favorites child fragment and the game detail fragment use progressBar, just like this one. The new SportPicksFragment already uses Resource.Id.progressbar. That suggests the activity layout now names it progressbar, which I still need to confirm in the layout. I'll point every lookup at that one ID instead of adding aliases to the layout, because a single name stays consistent.

This file also has two using directives, JallaTra.Core.Managers and the Utils alias, that I believe are unused now. I'll drop them and then check that it still compiles. Elsewhere, main_navHost becomes nav_host_fragment and bottom_navbar becomes nav_view. The lookup can still return null if the fragment attaches before the activity's layout is inflated, so a test should confirm that the progress bar is non-null once the fragment is attached.